Three faults in the diagnosis system go untested today. A batch that mixes the caller's own RGB frames with frames the system had to convert can dispose the caller's images. A work switch to a network whose file is missing kills the worker silently instead of reporting an error. Results cannot survive the data contract serializer their attributes promise. I want each of these fixed and covered by the existing system tests, so callers keep their frames, failures reach `NotifyError`, and results can be passed across a serialization boundary.

Today the worker input keeps a single `_inputImgNeedDispose` flag for the whole list, and each image overwrites it. If the last frame of a batch needs an RGB clone, the flag ends up true and Dispose frees every image in `_inputs`, including the caller's own RGB frames that were added as-is. The reverse also happens: a trailing caller frame sets the flag false and the clones leak. I am tracking the clones themselves in a set and disposing only members of it. To pin this down, I am making the last frame in `BatchBlockingAndNotBlocking` a Bgr clone so it is the one that gets converted, then asserting that `frames[0].Width` still equals `DrawnImages.Width` after `EvaluateBatchOfImages`. That relies on a disposed `RawImage` probably no longer reporting its width, which I should confirm. The organ assertions stay as they are.

In the worker's `DoTasks`, the work-name switch (`GetTaskListFromInferWorkName`, `SetTasks`) runs before the `try`. When a network file is missing, the exception escapes, the thread ends, and no error event fires. I could catch around the switch separately, but moving it inside the existing `try` is simpler: a failed switch then fails the batch the same way a failing task does, with the same error path and empty result. For the test, I copy every network file except those containing "Thyroid" into a fresh temp directory, build a system on `BreastYOLO`, and evaluate with `ThyroidYOLO`. I expect empty `DiagResultsForEachOrgan` and an error taken from `NotifyError` within 1000 ms. The system is rebuilt mid-test, so the old one must be disposed first, the handler reattached, and the temp folder deleted at the end. The later Bgr-warning assertion still reads the shared `logs`, so it should be unaffected.

Serialization: `Rect` and `DetectedObject` expose getter-only properties and carry no `[DataContract]`. So the serializer has nothing to write for them, and nothing to set on read. I am giving them `[DataContract]`, and making each stored property `[DataMember]` with a private setter. That keeps the public surface immutable while letting `DataContractSerializer` populate them. `Descriptions` is typed as the `IDescription` interface array, so concrete description types may need to be declared as known types. That still needs a look if any test produces descriptions. The test round-trips the first `WorkerResultBatchImages` through a `MemoryStream` and compares the organ sequence and `ImagesInfos[0]["Width"]`.

Separately, `AddInfer` reads and bumps `_numExistedInferUnits` without a lock, so parallel pushes can get overlapping image indexes. I am marking it synchronized rather than adding an explicit lock object, since the whole method is the critical section. Its test, 20000 parallel `AddNewInfer` calls expecting 20000 results, lives with the aggregator tests.

These tests should fail today on exactly these faults: the caller's frame being freed, no error arriving, and members missing after the round-trip. Each should pass once the corresponding fix is in.